Snapping a dragged part into a cabinet goes wrong in two ways. First, the free space and centre that come out of the six side probes do not match what the placement limits then use. Second, when the cabinet sits where its rotated-frame coordinates are negative, the computed side positions come out mirrored, so the part lands in the wrong place or is clamped badly. I want placement to use the resolved side positions consistently, and to work wherever the cabinet is placed and however it is rotated, not only on the positive side of the origin.

After RayCheck returns the six probe results in cd, the placement code copies lHit, rHit, uHit, dHit, fHit and bHit into locals. Only after that does it call GetSpaceAndCenter2, which by its own comment overwrites the hit points in cd with the resolved side positions that the limits below rely on. If these hits are value types, which they probably are, the locals keep the raw probe points and never see the overwrite. The switch on boxData.type then clamps against stale data, while _sas describes a different box.

The straightforward fix is to call GetSpaceAndCenter2 and set _sas right after RayCheck, before the locals are taken. Then every limit in the switch reads the resolved positions. I could instead drop the locals and read cd directly in every case, but that touches every branch of the switch. Moving the call keeps the switch as it is and matches what the existing comment already promises.

The second problem is in how GetSpaceAndCenter2 maps points into the cabinet's rotated frame. Every RoByMtx call uses the default behaviour. The existing comment says that with abs on, the results are absolute coordinates, so the later arithmetic holds only where those coordinates are non-negative. Once a cabinet sits at negative x or z after rotation, taking the absolute value folds left onto right and front onto back. The widths and centres then come out wrong. I want signed coordinates. So I will pass explicit flags to RoByMtx, true and false, so that the abs step is off. What the first flag controls still needs a check against RoByMtx's signature. I also need to confirm that passing true there keeps whatever the default did apart from abs. The comment near lPoint should then describe signed coordinates.

This has to apply to every RoByMtx call that feeds the six points, in both branches. That covers the left and right fallbacks built from the collider position plus or minus half the scaled width, and the hit-based else branches for all six sides. It also covers the front fallback, which uses the clicked point itself, and the back fallback, which is one scaled collider depth behind it along transform.forward. If one call kept abs on, mixed-sign arithmetic would silently break. The up and down fallback branches for a missing collider need a look too. If they call RoByMtx with defaults, they must change the same way. Any code after GetSpaceAndCenter2 that assumed non-negative values, such as a subtraction that took a max or min relying on sign, should be checked as well.

On edge cases: a cabinet straddling the origin, so that the left point is negative and the right point positive, is the case the old code got most wrong. Rotations of 90 and 180 degrees flip which world axis maps onto the frame's x and z, so they are worth checking. When no collider is hit on a side, the fallback path must produce a signed value that matches the hit path.

A test should place the same cabinet and the same drag at mirrored positions, for example at positive and at negative x. It should assert that the resulting space size is equal, that the centre is mirrored, and that the clamped part position stays inside the cabinet. A second test should assert that the limits used in the switch equal the side positions that GetSpaceAndCenter2 wrote back, not the raw probe points.